The data-transfer "pull" dialog opens its code and mail sub-dialogs from the Pull prefabs but drives them as the Pub (publish) dialogs. Pulling by code or by mail should open and behave as the pull dialogs, not the publish ones.

Right now OnClick_PullCode asks RsGUIManager.ReqDialog for a UIDialogDataTransPubCode, but it passes the "Others/UIDialogDataTransPullCode" path. OnClick_PullMail does the same with UIDialogDataTransPubMail and "Others/UIDialogDataTransPullMail". The comments even say the Pull prefabs must carry the Pub components for this to work. So the requested component type does not match the prefab path. Either ReqDialog fails to find the component, or the user gets publish behaviour on the pull screen. I think it was a copy-paste from the publish side.

The fix is to request UIDialogDataTransPullCode and UIDialogDataTransPullMail, and to drop the comments that explain the mismatch. The other option is to add Pub components to the Pull prefabs, but that keeps the wrong behaviour. I still need to confirm that both Pull classes exist and that each prefab has its matching component attached. A test should open each pull option and check that the returned dialog is non-null and of the Pull type.